When loading saved controller settings with two or more entries, and none of them is named "non-device", the first saved controller gets silently discarded. Only an actual "non-device" entry should be dropped. Real controller configurations must survive loading.

The loader walks the "ListController" list and adds a GameController for each entry to mListController. While doing so it records the index of the last entry named "non-device" in indexNonDevice. That variable starts at 0. Afterwards, whenever count is at least 2, it calls RemoveAt(indexNonDevice). So if no entry carries that name, index 0 is still the target, and the first real controller is thrown away. The comment above the loop documents this as if it were intended, but it only happens because of how the variable is initialised.

My fix is to start indexNonDevice at -1, a sentinel meaning "not found". The removal then needs both conditions: count is at least 2, and indexNonDevice is at least 0. I also rewrite the comment. A single entry is still always kept, even when it is "non-device". Tests should cover these cases:
- Two real entries and no "non-device": both remain.
- Two entries where one is "non-device": only the other remains.
- Several "non-device" entries: only the last one is removed.